The reply-reading code in the belsaBex channel reads a service reply header field by field. It checks the channel id and the header checksum, then reads the payload and checks its CRC. Every value it reads is held in a local named num1 through num6, so a reader cannot tell which is the channel id, the service code, the length or either checksum without counting reads against the wire layout. That makes review and later protocol work error-prone. The locals should carry names that say what each field is, and the behaviour should stay exactly as it is.

The method writes MAGIC_NO into an in-memory writer. It then reads four 32-bit fields from the reply: channel id, service code, a signed length and the header checksum. It echoes the first three into the same stream, so Crc32.Build over the stream can be compared with the received header checksum. After that it reads a data checksum, reads as many payload bytes as the header length gives into serviceData, computes the CRC of the payload and compares the two. It returns the service code converted to AServiceCom.ServiceId. The comments already describe this layout, but the locals num1 to num6 do not, and that is the whole problem.

I will rename them to channelId, serviceCode, dataLength, headerChecksum, dataChecksum and computedChecksum, following the order the comments and the reads imply. I keep the statements, casts and types exactly as they are. The int casts in the two comparisons, the signed int dataLength passed to ReadBytes, and the order in which the checksum is checked against the length use all stay as they are. Restructuring the method, for example pulling the header into a struct or a helper, would be tidier, but it would widen the change and risk altering byte order or the monRx accounting. A pure rename keeps the review trivial.

Edge cases don't shift because the logic is unchanged. A channel mismatch still throws InvalidReplyData. A header or payload CRC mismatch still throws InvalidContentChecksum. The length is still used only after the header checksum passes. The locals are method-scoped, so nothing else should need to change, though I'll confirm the new names don't shadow any field in the class. If there is an existing round-trip test for the reply path, it should pass untouched. Otherwise I would pin down that a well-formed reply returns the right ServiceId and that a corrupted header or payload still throws.